Several weapon scripts use "radian" in the names of variables that actually hold degrees. In the auto-aiming weapon, the 60 and 210 limits are degree values compared against an angle. Misleading units in names invite real bugs, such as someone passing these values to trig functions. The names should say what they hold, and behaviour must stay the same.

In Weapon_R_autoAiming, standardRadian is 60f and maxRadian is 180f + 30f. Both are plainly degrees. The check near line 242 compares them against angle, and together with dir.x and isLeftWeapon this decides whether a target falls inside the allowed aiming arc. The code treats the values as degrees, so only the names are wrong. Renaming them to standardAngle and maxAngle fixes the mismatch. I'd rather rename than convert to radians. Converting would mean touching every comparison and would risk changing which targets pass the check. I still need to confirm where angle is computed and that it is in degrees, probably from Vector3.Angle.

The same mislabeling appears in other weapons. In Weapon_R_dna, weaponIntervalRadian is fed through Mathf.Deg2Rad, so it becomes weaponIntervalDegree. Its loop variable maxRadian is really a running angle, so it becomes currentRadian. In Weapon_gatling, the result of Vector3.Angle is degrees, so rad becomes degree. These are pure renames. A test should pin down that the angle check accepts and rejects the same directions for both left and right weapons as it does now.